When an article list is imported through ccseEditArticles, a row that has a description, weight and assembly time but no list or purchasing price should be skipped like other incomplete rows, not imported. Otherwise the catalogue ends up holding an article without prices.

The import loop checks only columns 2, 4 and 5 (description, weight, assembly time) before it reads a row. A row with empty ListPrice and PurchasingPrice columns passes that check, and the code then goes on to read those cells, probably with the same culture-aware Decimal.Parse it uses for the other numbers. An empty price cell therefore either fails or produces an article without prices. Testing for null when the price is used would spread special cases across the code. It is simpler to extend the guard so that columns 6 and 7 must be non-null too, and to update the comment to match, so every incomplete row is dropped the same way.

For the test I add an "Articles" row "40-039-10", "No prices", with 1 for weight and 1 for assembly time and null for both prices. I then assert that GlobalVarsArticle contains no row with Description 'No prices'. The existing catalogue-count assertion is left unchanged, which pins down that the row was skipped rather than imported.